In the code that looks through the scheduled alarms and reminders, the temporary variable holding the contact name pulled out of each entry's text is called `combined`. That name says nothing about what the value is. Anyone reading the matching logic has to work out the substring arithmetic to see what is being compared with `name`. The variable should have a name that reads as a contact name. Behaviour must not change in any way.

In four loops, two over `alarms` and two over `reminders`, the code takes each entry's `Content` and pulls out a substring. It starts at index 5 and runs up to where " at " begins. It stores this in a local called `combined`. That value is then checked against `name`, together with `BeginTime == time2`, to find the entry to act on inside the try block. The extracted text is the contact's name from the reminder text. The label `combined` suggests something joined together, which it is not, so the comparison with `name` reads oddly.

I'll rename the local to `contactName` in all four loops and update the comparison in each. I'm not pulling the extraction into a helper, even though the four copies invite it. This is meant to be a pure readability rename with no change to structure. Each rename is scoped to its own loop body, so there is no clash with other locals, and `name` stays as it is. Nothing outside these loops refers to `combined`, because it is declared inside each loop body.

Behaviour is unchanged, including the existing edge case: if " at " is missing, `IndexOf` returns -1 and `Substring` will throw, just as before. No test should change. Existing tests that cover finding and acting on an alarm or reminder by name and time should still pass without edits, and that is the thing worth confirming.